When a profile is opened on a player id through GUIManager.ShowProfile, panels that show players, including the league's player panel, stay empty. Only tribe panels react to that entry point. Any panel opened on an id should show its tribe or its player.

In BaseTribePanel, LoadTribeIntoMe, PopulateWithPlayerDetails and LeaveClicked are all empty virtuals. ShowProfile hands the id to LoadTribeIntoMe. A tribe panel overrides that method, so it works. A player panel overrides PopulateWithPlayerDetails instead, and the league's player panel overrides LeaveClicked. For those panels the call lands in an empty base method and nothing happens. The note above these methods already describes steps that pass on to the next name when a panel leaves them alone, but the bodies never do that.

I could override LoadTribeIntoMe in every player panel, but that spreads one fix across several classes. Instead I'll make each base body forward the id to the next link: LoadTribeIntoMe calls PopulateWithPlayerDetails, which calls LeaveClicked. A panel that overrides a link without calling base stops the chain there. That is the right behaviour, because a tribe panel must not also run player code. I'll also fix the doc comments to describe this. The name LeaveClicked is unclear for an entry point, so its comment needs to say it is the league player panel's entry.

Risk: any existing override that calls base.LoadTribeIntoMe or base.PopulateWithPlayerDetails will now run the later links too. Those call sites still need a look.

Tests should pin down three things. A panel overriding only LeaveClicked gets the id that was passed to LoadTribeIntoMe. A panel overriding only PopulateWithPlayerDetails gets it exactly once. A tribe panel's override of LoadTribeIntoMe never triggers the player links.